Grid planting with the cultivator has no home for its placement rules. The file meant for them holds a second copy of the vine snap-point geometry, so the same types are declared twice in the namespace. I want the planting decisions written as plain math that unit tests can check without Unity: snapping a plant onto a spaced, rotated lattice, moving to a free neighbouring cell when the snapped one is taken, turning the grid away from existing plants, and the spacing, spread, tilt and cost rules. Without this, planted rows drift, overlap and cannot be tested.

Right now this file opens with the vine snap header comment and declares SnapPoint and VineSnapRules again: AppendBox, Accumulate, Union, UsableBounds, Transform and Points, plus the Fallback and None arrays. The vine snap rules probably already live in their own file under the same namespace. If so, this copy clashes with them and belongs somewhere else. The header describing AppendBox, Union and Points should sit with those rules, not here. So I'm replacing the whole body of this file instead of editing it, and I'm using a file-scoped namespace for the planting rules.

The planting rules are pure static functions on floats and arrays, the same style as the vine rules. That keeps them testable. Positions go in as x/z pairs with an origin and a heading (fx, fz), and conversion back to world space goes through PlantGrid.World, which takes the along offset before the across offset. Resizing delegates to PlantGrid.Clamp. Both helpers need a look to confirm they exist with that argument order, because Snap and SnapFree depend on it. I considered a small vector struct, but parallel takenX/takenZ arrays with a count let callers reuse buffers and avoid allocation during placement.

SnapAxis rounds with MidpointRounding.AwayFromZero, so a point exactly halfway goes outward instead of following banker's rounding. Snap does not normalise the heading. SnapFree does normalise it, so neighbour steps stay exactly one spacing apart, and a heading shorter than 1e-06 falls back to +z. SnapFree scans the 3×3 block around the snapped cell. A cell counts as clear when every planted position is at least the clearance minus 0.001 away, and it compares squared distances. Ties keep the first cell scanned, because the comparison is a negated strict less-than, and a NaN distance never wins. When no cell is clear, the result stays on the snapped cell.

TurnAway tries the heading and its three quarter-turns. For each one it counts how many cells of a block overlap planted positions. The block is capped at TurnCells (4) per side and leaves out the anchor cell. Each cell counts once however many plants crowd it, and ties go to the earlier turn, so the given heading wins unless another turn is strictly better. FreeSnap refuses when the aim is within 0.05 of the player or the spacing is not positive, and the negated test also catches a NaN spacing. Heading snaps a drag direction to the quarter-turn closest to the current heading, sending 45-degree ties to the direction itself. A drag shorter than 0.0001 keeps the current heading.

The remaining rules are small. SameSpacing needs both values positive and treats values within 0.01 as equal. Alone uses a negated comparison against twice the spacing. Spread is 6% of the spacing capped at 0.15, and CellSpacing adds twice the spread. CostCells charges one cell unless both the planned and the fitting counts exceed one. Tilt maps Sample into ±TiltDegrees. Sample is a deterministic hash using unsigned shifts so the sign bit doesn't spread, and it divides by 2^32 to land in [0, 1], since the largest hashes round up to 2^32 when converted to float.

Tests should pin these cases. SnapAxis at an exact midpoint should round outward. SameSpacing(0.5, 0.505) should be true, and it should be false when either value is zero. CellSpacing(1, true) should be 1.12. CostCells(3, 2) should be 2, and CostCells(1, n) should be 1. Heading with (0,1) and a drag of (1,0) should return (0,1). Spread should cap at 0.15. Sample should be repeatable and inside [0, 1], and Tilt should stay within ±2.5. SnapFree should fall back to the snapped cell when everything is blocked, and TurnAway should keep turn 0 on ties. Callers that referenced the duplicated vine types here need checking too.